The bulk-action hyperlinks in the import/export list controller build their query strings by inserting search values exactly as typed. When AllWords2Search, ObjectName or KeyOwner contains characters such as '&', '=', '#' or spaces, the link splits into extra parameters or loses part of the value. The filter that is carried to the next page is then not the one the user entered. These free-text search values should reach the target action unchanged, whatever characters they contain.

The link builder appends '?' or '&' and then calls AppendFormat with each search value cast to object. So a value's default string form goes straight into the query. Each block is guarded by Model.SearchCriteria.HasValue and by the field's own HasValue, so nothing is written for an empty wrapper. A KeyOwner like "a&b=c" currently produces a KeyOwner of "a" plus an invented "b" parameter. The trailing comment even notes that values go in exactly as they stand.

I'll take each free-text field's string form with ToString() and pass it through HttpUtility.UrlEncode before formatting. I'll fix only AllWords2Search, ObjectName and KeyOwner. PageNumber and the other non-text parameters are numeric or enum-like and can't break the query, so they stay as they are. The HasValue guards mean ToString never runs on an empty wrapper. One point needs a look: if the wrapper type implements IFormattable, AppendFormat would have used the formatted overload, and plain ToString() might differ. That is probably fine for text. UrlEncode writes spaces as '+', and MVC model binding decodes that back. The file uses HttpUtility unqualified, so a System.Web using has to be present. I'll also reword the comment. The sibling generated controllers need the same treatment so all bulk-action links agree.

A test should build the link with a search term containing '&', '=', spaces and non-ASCII text. Parsing the resulting query should give back exactly that value under the same key, with no extra keys. It should also check that plain alphanumeric values come out unchanged.